When a vertical or horizontal line passes exactly through a shared endpoint of two adjacent path segments, the intersection search returns that endpoint twice. Callers then see phantom extra crossings. Each shared endpoint should appear only once in the result.

The two intersection routines, one for a vertical line at x and one for a horizontal line at y, loop over the segments. If the coordinate is within 0.0001 of a segment's Point0 or Point3, they add that endpoint to sectList unconditionally. Consecutive segments share an endpoint: Point3 of one is probably Point0 of the next. So a line through that vertex adds the same point once for each segment that touches it. Anything that counts or pairs up crossings would then be off.

The smallest fix is to check sectList.Contains before adding an endpoint, in both routines. I'm leaving the interpolated-crossing branch alone. Contains relies on the point type's equality. That is probably exact, not tolerance-based, so it only catches endpoints that are truly identical. That is what shared segment endpoints should be, but I should check the type's Equals. Tests should cover a line through a shared vertex giving one point, and a line through two distinct vertices still giving both.